When I type a database name into the query tab's database box and the text passes through the name of an existing database, for example typing "mydb2" when "mydb" exists, that database is picked and its whole name is selected. My next keystroke replaces it, so I can't type a name that begins with another one. Typing should just continue where it left off. Separately, looking up a row's pending changes should never record a new, empty change for that row.

When the box's text equals a database's name, the loop over the items sets cbDatabase.SelectedItem to the match. The combo box then shows that item's text fully selected, so the next typed character takes the place of everything typed so far. I still want the matching item selected, because that is what makes the next query run in that database. So right after selecting it I collapse the selection with Select(Text.Length, 0), which puts the caret at the end and leaves what was typed intact. Matching stays case-insensitive, so the item's own spelling may replace the typed text. A test should type, one key at a time in place of the selection, a name that passes through the tab's own database on the way. It should then check that the box holds the longer name and that DB_NAME() returns it.

In the two places that write modified rows, the code fetches the modification with GetByKeyOrAdd and then checks it for null. That check never fails, and the lookup adds an entry to ModifiedRows as a side effect for any row that has none. I switch both places to GetByKeyOrNull, so rows without a recorded change are skipped rather than gaining an empty one. I still need to check what callers expect from ModifiedRows afterwards.